The permission action window has three small robustness problems. When no localized audit text exists for an action key, building the audit message fails outright. When the action throws, the wait cursor stays on the screen. Permission controls taken off a tab page are never freed, so repeated refreshes leak window handles and fonts. All three should be handled cleanly.

Right now the audit message comes from passing `resources.GetString("{type}.{action.Key}")` straight into `string.Format`. If the resource key is missing, GetString probably returns null, and `string.Format` with a null format throws before the action ever runs. I want a readable fallback instead, the action key in square brackets, so the audit log still says what was attempted. A fallback is better than skipping the audit entry. In the `TargetInvocationException` handler, the cursor is set to `Cursors.WaitCursor` before the invoke but never put back on this path. I reset it to `Cursors.Arrow` before logging and showing the message box, so the user doesn't see a busy cursor over an error dialog.

In the removal loop, `tabPage.Controls.RemoveAt(j)` only detaches the control. I need to keep a reference to it, let the layout resume, then dispose it, and also dispose its `Font`. I read the font before calling `Dispose` so I still have it afterwards. One caveat: disposing the font is only correct if these controls own their fonts and don't share them with the form or other controls, and that still needs a look. A test should cover a missing resource key, and should check that repeated removals don't grow the handle count.